In the chart legend options, the pattern fill's items are typed with the bare name IPatternItem. Inside the Legends namespace that name can resolve to the same-named view type in the part rather than the intended pattern-fill item interface declared in the global namespace. The pattern list and its default item should consistently use the global pattern-item interface, so that PatternStyleOptions and PatternFill2 agree.

Right now PatternStyleOptions implements IPatternItem, and the options class holding `_pattern` declares its field, its `pattern` property and the default list with the unqualified name. That default list holds one new PatternStyleOptions when the value is null or has no items. The pattern item interface lives in the global namespace, and the part also has another type with the same name. Code inside GrapeCity.ActiveReports.Core.ReportItems.Chart.Legends will therefore bind to the local one first. The comment on the global interface says its callers name it as global::IPatternItem. That interface now carries `style` as a BackgroundStyle and `content` as a string.

I can't rename either type, so I am qualifying every use with global:: in the implements clause, the field, the property type and the default list construction. PatternFill2.pattern gets the same qualification, so the property's type matches the interface. PatternStyleOptions also has to provide `style` and `content` as the global interface expects, and that still needs a check. Any other place that names IPatternItem inside this namespace needs a look too. A test should confirm that setting `pattern` to null or to an empty list leaves a single PatternStyleOptions that is a global::IPatternItem. It should also confirm that the ItemListJsonConverter still deserializes into that list type.